The nick services menu has no easy way to turn account settings that take ON or OFF on and off. Users have to type the NickServ command by hand, and the syntax differs between Anope and Atheme 7. Each such setting should appear as a submenu with "On" and "Off" entries, each with a clear tooltip. The command should go to NickServ for the account of the nick the menu was opened under.

Right now the nick menu adds flat entries such as Info and Status with AddMenuItem. Each click calls SendObservedPrivmsgAsync(net, menuSessionGeneration, target, ...), using the nick captured in `who` when the menu opened. Every ON/OFF setting needs a submenu with two entries, and writing that out for each option would repeat the same send call many times. The two service packages also build the command differently. Atheme 7 always takes "SET <OPTION> ON|OFF" for the identified account. Anope's forms vary by setting, so the Anope side has to accept an arbitrary builder from the on/off word to the full command line. So I plan one local function, closed over net, menuSessionGeneration and target, that builds the submenu from a Func<string, string>. On top of it sit two thin wrappers: the Anope one passes the builder through, and the Atheme 7 one builds the SET line from the option name.

Because everything closes over the same captured generation and target, a click after a reconnect goes through the same observed-send path as the existing items. The account string only feeds the tooltips ("Turns X on for account"). The wrappers take their arguments in different orders, which is unclear but harmless. Something still needs to call the wrappers for real settings, and I need to check where that fits. A test should confirm that "On" and "Off" send command("ON") and command("OFF") to the target, and that the Atheme form produces "SET <option> ON".